Two data problems: after intraday minute data is loaded, the trimmed array loses its last filled record, so the final bar is missing. Also, merger ('M') corporate actions produce a wrong adjustment factor, which distorts adjusted prices. Both should give complete, correctly adjusted data.

At the end of the intraday loader, MinDataIntra is resized from its worst-case size with Array.Resize to n. The comment says this should keep the filled count, but the last record is dropped. So n is probably the index of the last written element rather than a count. Resizing to n + 1 keeps every filled slot. I'd rather adjust the resize than rework how n is advanced, because other code in the loop probably depends on its current meaning. I still need to check what n is when nothing is filled, so the result isn't wrongly one element long. A test should load a known set of minutes and confirm the length matches and the last bar is present.

In the corporate-action switch, case 'M' divides OldQty by OldQty times NewQty. That is just 1/NewQty, which doesn't reflect the share ratio. The intended factor is OldQty divided by (OldQty + NewQty), so the multiplication should be a sum. Convert.ToSingle on the numerator keeps the division in floating point. A test should check the factor for a merger with known quantities, plus an unchanged split ('S'-style) case.